BtnItem's select and deselect animations assign their DOTween tweens to local variables t1 and t2 that are never read. They add noise and compiler warnings about unused locals. The code should be cleaner and warning-free, and the animation behaviour must stay exactly as it is.

In the selection path and in the deselect path, BtnItem starts rect.DOSizeDelta and icon.DOScale tweens and stores each one in a local Tween, t1 and t2. Nothing reads those locals afterwards. The existing comment already says the tweens are not stored or killed, so the variables suggest a handle that nothing ever uses. The OnComplete callback on the icon scale tween is chained directly onto the call, so it does not need the variable. I'll drop the assignments and keep the calls as plain statements.

I could instead keep the handles in fields and kill them before starting new tweens, which would fix the overlap the comment warns about. That changes behaviour, and the comment says buttons are disabled until the animation completes, so I'm leaving it as a separate decision. Durations, targets and the completion callback stay the same. Nothing else refers to these locals, and existing behaviour checks should pass unchanged.